When the player lacks coins on the continue-from-checkpoint board, the coin button appears as a buy-coins button that opens the currency shop. The gameplay test cannot tap it, so it wrongly expects nothing to happen. The test should cover the real purchase path.

The scene lookup treats "ContinueFromCheckpointController.OkButtonCoins" as present only when okButtonCoinsObj is active. When the player is short on coins, the board probably hides that object and shows coinsIAPButton in its place. So in the gameplay test, "tap ContinueFromCheckpointController OkButtonCoins" finds nothing to press, and the test asserts that Board stays continueFromCheckpoint. The comment about offering a video "instead of its OK button" bakes that gap in. I would rather widen the predicate to accept either okButtonCoinsObj or coinsIAPButton being active, since both fill the same slot, than add a second name the test has to choose between.

With that in place, the test taps OkButtonCoins and asserts that Board becomes BoardManager.Board.currencyShop. It then taps GameManager BackButton. The video step, ShowVideoForCoinsButton then wait 1, must still resume play, and the existing checks on playing, Ball at 20 and Coins at 1 must hold. That step probably depends on Back landing on the checkpoint board again, which is worth confirming.